The per-character inventory accessors in PlayerInventory have misleading names (GetGischaUnlock, GetEventDataInfo, GetMaxApk, GetItemInfoSlot) that say nothing about the weapon entries they return. Callers in the lobby are hard to read. Give these accessors names that describe what they return, with no change in behaviour.

GetEventDataInfo returns slots[slot].entries, the dictionary of InventoryEntry. GetGischaUnlock does a TryGetValue lookup on that dictionary by item id. GetMaxApk returns the entry count, and GetItemInfoSlot returns the nth value. None of these names says what comes back. In this file, MarkPurchased and EquipItem read almost as if they touched unrelated data. The fix is to rename them to the weapon-entry family (GetWeaponEntries, GetWeaponEntry, GetWeaponEntryCount, GetWeaponEntryAt) and leave the bodies alone. I am not adding wrapper aliases, because keeping the old names around would only keep the confusion alive.

GetQuestDataInfo, which returns skills, has the same naming problem. I'll leave it for a separate pass so this change stays narrow. Every caller has to move to the new names. That includes the shop-state code, the rank and unlock UI, RefreshRoomStates, AssignSupplyCounts and UpdateCharSlots, where I'll also rename the locals to match. The lobby tests need updating too. Since nothing changes in behaviour, the existing assertions on entry state and on null versus non-null after purchase should pass unchanged once they use the new names.